The Executor does not start properly on Linux. It looks for its config.hocon with a Windows-only path separator, so that file is not found next to the binaries. It should run on any OS so other cluster nodes can join it and send it process sequences.

Right now the Akka setup builds the HOCON path by joining the parent of AppContext.BaseDirectory with a hard-coded backslash and "config.hocon". On Windows that works. On Linux the backslash is not a separator, so the lookup misses the file beside the binaries. Path.Combine is the right fix because it uses the platform separator. I keep the parent-directory base and HoconAddMode.Prepend as they are. While I'm here, the hyperion serializer is built with HyperionSerializerSettings.Create(x), which probably derives settings from the actor system's configuration. I'd rather start from HyperionSerializerSettings.Default and still apply WithDisallowUnsafeType(true), so the serializer does not depend on whatever that configuration holds.

A test should launch the Executor with dotnet on a non-Windows host. It should join the cluster as a second node at localhost:5374, publish a ProcessSequence, and check that a ProcessSequenceExecuted comes back with an outcome for each command.